The message-sender editor stores the result of the second project query in a variable called fileName. That value is the project name, not a file, so the "is a project open" check reads wrongly. Rename it so the check says what it actually tests.

On load, the editor asks ModuleProject for the workspace name with command 0 and for a second value with command 1. It stores that second value in a variable called fileName. If either string is null or empty, it shows MSG_NO_OPEN_PROJECT. The name fileName makes the check look like it is about a file, but the message and the rest of the code are about whether a project is open. Other modules read the same kind of value through PARAM_CODE_PROJECT.GetProjectName and call it projectName, so I am renaming it to match. The literal 1 probably corresponds to GetProjectName, but I need to confirm that in the enum before leaning on it.

This is only a rename. The null and empty checks, the message box and the closing behaviour stay exactly as they are. I am not replacing the integer literals with enum members in this step, because that would be a separate change. No new test is needed; the existing behaviour of showing the message when no project is open should stay the same.